In the briefing character's arm-animation update, the local arm poses are named `pushUp` and `stay`. Those names describe one particular gesture, so they read wrong for the fist and for the idle swing, and it takes effort to work out which one drives which arm. The variables should be named for the side they control, with the animation behaving exactly as it does today.

Right now `GesturePose(out gesturing)` returns the pose for the gesturing arm, and that arm ends up in `_right`. The other pose starts from `Rest`, gets the swing added to its pitch, is replaced with a fixed pose when the gesture is a fist, and ends up in `_left`. Calling these `pushUp` and `stay` is misleading: the left arm doesn't stay still during a fist, and the right arm isn't pushing anything while it swings idle. Renaming them to `right` and `left` matches the `_right` and `_left` fields they ease into, and it makes the comment about the swing running in opposite directions easy to check.

This is only a rename. The swing is still subtracted from the right arm when it isn't gesturing and added to the left. The fist override and the shared lerp factor from `UnfoldRate` stay the same. I need to make sure the new local names don't shadow anything in scope. A test isn't really needed beyond checking that the arm angles come out identical before and after the change.